The test suite has accumulated checks that pin the same behaviour several times over, which makes it slower and noisier to maintain. In the data-logger tests, the record byte-decoding test and the per-set count and timestamp checks go beyond what the stored-set test is meant to prove. Trim them so that test proves only that sets are read back grouped by id and deleted one set at a time.

Today ARecordIsReadLittleEndianInFourFields builds a DataLoggerRecordModel from a 16-byte source and checks the Id, TimeStamp, MainVal, AuxVal and AuxInfo fields. StoredSetsAreReadBackGroupedAndDeletedBySet checks the set ids 100 and 200 in order, then each set's Count and the sorted timestamps of the second set, and then deletes the first set. The field-level decoding and the counts and timestamps are detail the stored-set test doesn't need for its stated purpose. I still need to confirm that record decoding and set contents are covered somewhere else before I drop them, so nothing loses coverage entirely.

I'll delete the whole decoding test rather than shrink it, and in the stored-set test I'll remove only the Count and TimeStamp assertions. What remains must still pin the order-by-id grouping of the sets. It must also pin that db.Delete on sets[0] leaves only id 200 among 100 and 200. That deletion check depends on the OrderBy(s => s.Id), so the ordering assertion stays. The same pruning applies across the other test classes. Alongside it, the ramp helper should wait until the calibrator's ramp read has actually landed before it checks the page.